In the Analytics constructor, clientId is copied into a local variable, clientId_, that is used only once, to be passed to the Client constructor. The extra alias adds noise and an odd name. The constructor should read plainly, and Client should receive exactly the same values as it does now.

The Analytics constructor builds its Client from a set of locals: accountId, appName, appVersion, the metric and dimension index tables, and the url taken from GOOGLE_ANALYTICS_URL or a default. Among them is clientId_, which only copies clientId and is read once, in the Client call. I plan to drop the copy and pass clientId directly. The same tidy-up is being done in other places, such as an inlined height temp and a duplicated width variable in the menu screens.

Behaviour should stay the same as long as clientId gives the same value whether it is read at the top of the constructor or at the Client call. Probably it is a stable field or property. If it is a getter that computes a value or has side effects, reading it a little later changes nothing, because it is still read once and nothing between the two points writes to it. A test would build Analytics and check that Client gets the same client id as before.